Every form that shows a record has to repeat the same sequence: load the record, position the list and the navigator, load the photo, then adjust the photo display. Forms such as 刀模管理 and the new product form need to show a record and its photo in one consistent step, so new forms don't copy the steps and drift apart.

Today 顯示記錄 in 刀模管理 runs four steps. It calls 載入記錄 to refill the BindingSource's table by ID. It calls 清單定位 to put the ID in bnPosition and select the grid row. It calls 載入照片, which loads picSrc2 only when the path is non-empty and the file exists. Then it calls PhotoAdjustment with that result. Any new form, such as the product form, has to repeat this exact chain. Forgetting 清單定位 or PhotoAdjustment silently leaves the navigator or the photo stale.

I am folding positioning into 載入記錄, which now takes Grid, Nav and IDField. It still clears the bound controls when nothing is found, and it positions even in that case. I am also replacing 載入照片 with 顯示照片, which always calls PhotoAdjustment and returns whether the photo exists. The old helpers go away, so other callers of 清單定位 and 載入照片 probably need a look. Tests should pin down two things: a missing ID still updates bnPosition and returns False, and an empty or missing photo path still runs PhotoAdjustment with False.